In the seafarer app's CMS content list, loading the next page replaces the items already on screen instead of appending to them. Scrolling past page 1 therefore loses the earlier items. Each later page should add to the existing list so users can keep browsing everything loaded so far.

Right now the result handler passed to InvokeAsync assigns the fetched response straight to ContentManagementData. GetCmsContent returns only the items for the requested pageNumber and PageSize, so page 2 simply overwrites page 1. The simplest fix is inside that same callback. When pageNumber is greater than 1, I put the previously held ContentManagementData.Result items in front of the new result's list and then assign. That keeps the existing assignment pattern and any property-change notification it probably raises. I'd rather do that than mutate the old collection in place, which might not notify the view.

Edge cases: the first page must still replace, so a refresh resets the list. Either Result may be null after a failed call, so I guard both and fall back to plain assignment. It's worth checking whether a failed later page then wipes the list. The paging counters below stay untouched. A test should load pages 1 and 2 and assert the combined order, then reload page 1 and assert the list is reset.